The shared database client library has been reworked. What used to be a namespace for connection helpers is now a single type, and the query-type enumeration has fewer, renamed members. The broker's SYS_DS03 test-data helpers still use the old imports and old query kinds, so they no longer build. Bring them in line with the new client API without changing what they do. Stored procedures must still be called as procedures with their positional argument, and the follow-up notice lookup must still return the same IDs. The broker test suite depends on these helpers.

Today this class imports the connection helpers through a using of JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie and calls Wykonaj and Pobierz unqualified. Five methods run procedures in the SYS_DS03.testy package: create test data, remove test data, remove one test notice by ID, remove all notices, and remove all orders. Each of these is tagged TypZapytania.BlokPlSql. The sixth method reads follow-up notice IDs with a plain SELECT on ZAWIADOMIENIA filtered on NUMER_KOLEJNY>1 and TYP='Egib2Jallania', and it is tagged TypZapytania.RekordowoWiele.

The build breaks because the client library no longer has Polaczenie as a namespace. It is now a type in JALLANIA.Wspolne.BazaDanych.Klient. A plain using of it is no longer legal. BlokPlSql and RekordowoWiele are also no longer members of TypZapytania. The sibling files in the broker show the same reshaping. Query and SKRYPT collapse into a single text kind, so the enumeration now seems to describe only how the command text is sent, either as SQL text or as a procedure name. It no longer describes what shape the result takes.

I will import the namespace JALLANIA.Wspolne.BazaDanych.Klient and add a using static of Polaczenie. The static import probably brings in nested names such as DaneWykonania, DanePobrania, TypZapytania and KontekstPolaczenia. That lets the method bodies keep those names unqualified. I still want to call Polaczenie.Wykonaj and Polaczenie.Pobierz explicitly, as the parameter helper in ObiektyPomocnicze already does. The static import would allow bare calls. Spelling out the owner keeps the call sites clear and matches how the other files are being migrated.

Choosing the new query kind needs some thought. The five procedure calls pass only a dotted name like SYS_DS03.testy.Usun_dane_testowe with no BEGIN/END. They fit the procedure kind, not text. With a text kind the bare name would be sent as a statement, which Oracle probably rejects. The SELECT for follow-up notices goes to the text kind. The lambda in ObslugaWynikowZapytania still reads every row into a List<Int64>, so multi-row handling stays the reader's job and not the enumeration's.

The delicate case is Usun_zawiadomienie_testowe. It passes idZawiadomienia through DaneWykonania.UtworzParametry as P0, and the comment relies on the procedure taking the notice ID as its first argument. Under a procedure command type, Oracle's client probably binds by position unless told to bind by name. I need to check what the new Polaczenie does there. If it switches to named binding, the name P0 will not match the real argument name and the call will fail. The SYS_KONTROLE sibling files switch to UtworzParametry<object> because they mix value types. Here there is only one Int64 value, so inference should still compile and I can leave that call as it is.

Other callers of the old namespace and enumeration values across the broker need the same migration, and the compiler will list them. For tests, I want to pin down four things. UtworzDaneTestowe and UsunDaneTestowe run against a test database without errors. UsunZawiadomienieTestowe deletes exactly the notice whose ID was passed. The follow-up notice query returns only rows with NUMER_KOLEJNY above 1 and the Egib2Jallania type. Last, the two schema-wide clean-ups really leave ZAWIADOMIENIA and the orders table empty. They should run only against a test schema.